In the invoice grid, a row whose quantity has a fractional value such as 1.5 gets no total price computed. The row is skipped, and its totalprice cell stays unset. Fractional quantities (hours, weights, partial units) are legitimate and should yield quantity times rate like any other row.

Right now the loop over grid_InvoiceList parses rate with double.Parse but quantity with int.Parse. When the quantity cell holds "1.5", int.Parse throws. The surrounding try then catches the exception, and that row's totalprice is never written. The existing comment even admits this. Since Sum is already a double and rate is a double, nothing downstream needs an integer quantity. Parsing quantity as double is the simplest fix, and it matches how rate is handled. I'll update the comment to match the new behaviour.

Integer inputs like "3" still parse fine as double, so existing rows behave the same. double.Parse is culture-sensitive, but so is the rate parse, so the two stay consistent. Whatever the catch block does with truly non-numeric input is unchanged. Sum.ToString() may now show more decimal places. A test should check that quantity "1.5" with rate "10" gives a totalprice of 15, and that integer quantities still give the same totals as before.